Loading a ForenSeq manifest reads decimal thresholds such as analytical and interpretation thresholds according to the machine's current culture. On a machine using a decimal comma, like de-DE, "0.05" is misread or rejected. Thresholds should parse the same on every locale.

The ForenSeq manifest reader turns threshold strings into doubles with Convert.ToDouble(toParse). That call uses the current culture. Under de-DE the period is the group separator, so "0.05" probably comes back as 5 rather than 0.05, or the call throws and the catch around it reports a bad value. The manifest format is fixed and written with a period, so culture should play no part. I'll pass CultureInfo.InvariantCulture to Convert.ToDouble in that helper. I could instead switch the whole thread to invariant culture during loading, but that is broader and would affect other code running on the thread.

Other numeric parsing in the reader probably deserves the same check. For the test, I'll run Load on GoodManifest with CultureInfo.CurrentCulture set to de-DE. It should assert that rs1's AnalyticalThreshold equals 0.05, then put the original culture back in a finally block so other tests are unaffected. The test file needs System.Globalization.